Three test classes each carry their own private helper that answers the modal message boxes the console opens. They work in slightly different ways: one clicks the OK button, one sets the dialog result once, and one keeps answering until it is disposed. The text that marks a finished write is also defined twice. This makes the tests harder to read and easy to let drift apart. I want a single shared way to answer a message box by its opening text, scoped to a block, and the completion text defined in one place. Test behaviour should stay the same.

In ConfigJobsTests, ConfirmNext sets Ui.Unanswered to the prefix. It then starts a 50 ms Windows Forms timer that looks through Application.OpenForms for a MessageBoxForm whose msgbox_text starts with that prefix, disposes itself, and clicks the button labelled "OK". WifiJobsTests has its own Answer. It finds the first matching box, clears Ui.Unanswered and sets the box's DialogResult. The functional-mode tests have a third Answer that returns the timer as an IDisposable. That one answers every matching box whose DialogResult is still None, adds the text to Ui.Messages, and can run an action before answering, which the log-file retry case uses to release a locked file. ConfigJobsTests also repeats the "Writing process completed successfully." constant that WifiJobsTests already has.

The third version is the most general one, so I am lifting it into Ui as a public static Answer with the same signature and body. It has to qualify System.Windows.Forms.Timer, because inside Ui the bare name Timer is probably ambiguous with other timer types. All callers move to a using block around the click that opens the box. That works because the click blocks in the modal loop while the timer fires, and the using disposes the timer after the box closes. Before, ConfirmNext's timer only stopped once it found a match, so it kept running if the box never appeared. Now the using ends it either way.

The two delete-all-rows calls in ConfigJobsTests become Ui.Answer("All the rows", DialogResult.OK). That sets the result directly instead of clicking the "OK" button. For a message box the effect should be the same, but it is worth checking that MessageBoxForm closes on DialogResult alone and does not depend on a click handler. One thing does change: matched texts now go into Ui.Messages. Any assertion on the last message made right after a confirmed delete would see the confirmation text. The asserts that follow the deletes check the model and labels, not Last, so they should be unaffected. The restart prompt in WifiJobsTests also moves into a using block. The old version cleared Ui.Unanswered when it answered, and the shared helper does not. I still need to check what the harness does with a stale Unanswered value before relying on that.

For the constant, I make WifiJobsTests.Completed internal and refer to it from ConfigJobsTests in Send. That drops the duplicate and means no new home for it is needed.

After the change, the existing tests should still pass unchanged. The delete-all path should leave one table point and disable export. The reset should reach "FLD Reset completed". The retry case should still release the file handle before answering Retry.